Managed code cannot read the native static field m_popupPath on EulaPopup. Today the wrapper has no way to get the popup's path, so code that wants to locate or load the EULA popup has to guess or hard-code it. I want EulaPopup to expose m_popupPath as a read-only static string that returns the value the native side holds.

The static constructor of EulaPopup sets the class pointer and runs il2cpp_runtime_class_init. After that it resolves field handles by name, such as m_scrollViewRect and m_textRect. No handle exists for m_popupPath, so nothing can read it. I'll keep a static readonly IntPtr for the field and resolve it with GetIl2CppField just after class init, the same way the other fields are resolved. The order matters: the class pointer must be set first. Then I'll add a static getter. It calls il2cpp_field_static_get_value into an IntPtr and turns that into a string with Il2CppStringToManaged. This follows the static-field pattern used for m_hasBeenSetBefore in AccessibilitySettings, except that the value here is a string reference, not a bool.

I'm exposing only a getter because nothing needs to write the path. If the native value is null, the conversion should probably return null, which is worth checking. The name lookup depends on the exact string "m_popupPath", so renaming the native field would break it. A test should read m_popupPath after the type is initialized and confirm it matches the native value and is not empty when the game has set it.